The fishing game has skills that the server can start: a laser shot, a nuclear bomb, and the Buddha palm. The client cannot yet tell the server what happens when they are used. It cannot report where a laser or bomb is aimed, which fish a laser beam hits, which fish a bomb blows up (for the player's own seat or its robot's), or which fish the palm strikes so that the server can answer with the kills. Without these requests the skills cannot be played against the server.

The sender class already builds table messages with WrapTableMsg and sends them through NetCenter.Send. Its existing catch-style requests set plain parameters such as fishId, a fishes list and roundTime. Nothing covers the skill flow, so the client side of laser, nuclear bomb and palm has no way to talk to the server. I am adding one static method per action: laser_fire, laser_hit_fish, nbomb_fire, nbomb_explode and rulaishenzhang_fire. They follow the same wrapper pattern, so the request shape matches what the server already expects from other game actions.

Aim points are sent as fractions of the screen, as x and y taken from a Vector2, and not as pixel or view coordinates. That keeps them independent of resolution, and other seats can map the point onto their own screens. Using Vector2 means the file needs UnityEngine. The bomb explosion and the palm strike pass an explicit seatId to WrapTableMsg. That is probably the overload the file already uses for robot seats, because the bomb can explode for the seat's own robot. laser_fire, laser_hit_fish and nbomb_fire take no seat, so they go out as the local player's. The fish lists use a fully qualified System.Collections.Generic.List<int> because this file imports only Newtonsoft and UnityEngine. For the palm, the server replies with a burst message that carries the seat, the weapon and the gold per fish.

The callers are the skill logic in the play and fish managers, for example GetFishAtLine for the laser legs. They need to send one laser_hit_fish per fish that the beam crosses. A test should drag and release to fire the laser, then read the outgoing requests up to a marker request. It should check that laser_fire carries the screen fractions and that laser_hit_fish is sent for the fish on a beam leg and not for a fish off every leg.